In the house button tooltip, the local variable that holds the "next level locked" message is named `localizedNotEnoughSpaceText`, so it reads like a different message. That is misleading. The name should match what the variable actually contains, so readers and maintainers aren't confused about which tooltip line it builds.

In the house tooltip code, when the next level is locked, a LocalizedString is built from the UI text table entry "HOUSE_BUTTON_TOOLTIP_NEXT_LEVEL_LOCKED". Its "_unlockConditionText" argument is filled with localizedMilestoneInfo, and the result is appended in red to the StringBuilder. The variable is called localizedNotEnoughSpaceText. That name probably came from copying a neighbouring "not enough space" message, and it hides what the text is. I'll rename it to localizedNextLevelLockedText, after its table key, and update its one use in the AppendLine call.

This is a pure rename inside one block, so there's no behaviour change. The table key, the argument name and the red colour markup all stay as they are. I'm not touching the logic. Other UI files get similar clean-ups where a variable name doesn't match its content, such as a Tooltipable named like a text field, or a spaceship-type variable named for resources. No test needs to pin anything down beyond the project still compiling.